When an exchange model is built with graphics, one mesh drawn in two different colours comes out as a single graphic product. The two uses share one colour, so one of them shows the wrong colour. A coloured mesh should get its own graphic product for each colour, and that product should keep the colour it was given. A model built this way should still build successfully.

Today the mesh container keeps one graphic product per hashed mesh. The product is found in a dictionary keyed by HashedMeshGraphic, and its key properties hold only the mesh hash. Color is set as an ordinary property and is always white. So asking the graphics builder for a blue triangle and then a red one with the same vertices and faces returns the same product, and neither colour is kept. The cause is that colour is not part of the product's identity.

I will add a path for coloured meshes: a second dictionary keyed by the pair of mesh and colour. On that path Color is written as a key property, so two products that share a hash but differ in colour stay distinct when the model is built. I keep the uncoloured path as it is, one product per mesh with white as a plain property, so existing callers see no change. Putting the shared setup (hash key, mesh, name, product kind) into one helper keeps the two paths in step. The test builds the same triangle in blue and in red through GetOrCreateGraphicProduct with a MeshGraphic. It asserts the two products are not the same object, that each key Color matches its input, and that Build succeeds, which covers the case where two products share a hash but differ in a key.